Some local variable names in the dynamite/mesh script say the wrong thing. When a bag explodes, the spawned explosion particle object is called as if it were a bullet hit. The bag's own BoxCollider2D is called "meshs", which reads like a collection of meshes. Anyone tracing the flame-burn logic has to stop and work out what these names really hold. Please give them names that match what they are, with no change in how explosions, flames or the dynamite counter behave.

The names in this script mislead. In the branch that destroys the bag, the object made from InGame_Script.ParticleExplosion at the bag's position is stored in a variable named BulletHit. Nothing in that path involves a bullet. In the two flame branches, the bag's own BoxCollider2D is held in a variable named meshs. That plural suggests a list of meshes, when it is a single collider whose size.x sets the flame's left-edge start, the per-frame flame position and the stopping check on StartMesh. The names look like leftovers from code written for other purposes. They make the half-width arithmetic harder to follow.

I'll rename BulletHit to explosion and meshs to box, only inside this script. These are locals, so no other code refers to them. The two flame branches each declare their own local, so both need the same new name, and the comparison against box.size.x / 2 has to be updated with them. I'm avoiding "collider" as the name, because in Unity's MonoBehaviour that name probably clashes with the inherited collider property and could cause shadowing warnings. Pulling the GetComponent call into a cached field would also help, but it changes structure beyond a naming cleanup, so I'm leaving it out.

Behaviour must not change. The explosion is still instantiated and activated, the flame's start and path are still offset by half the box width, and MeshDynamiteValue is still decremented once StartMesh reaches that half width. The only real check is that the script compiles and that a bag still explodes and burns across the same distance. Similar naming fixes are going into nearby scripts, such as the GUI camera variable and the scroll position typo.